In the dark view, a TriangleMesh sprite does not get its per-vertex colours back after the view switches away from the Dark slugcat. The colour-saving hook lets a mesh also fall through to the plain-colour handling, so its saved state gets mixed up. Meshes should return to exactly their original vertex colours, and a test should show this.

The hook that saves and restores sprite colours for the dark view handles TriangleMesh by saving each entry of verticeColors under its index. The CustomFSprite check that follows is a separate if, not an else-if. A comment says a TriangleMesh therefore also reaches the plain-colour branch below and gets its sprite colour saved under key 0. That key is the same one vertex 0 uses, so a mesh's saved map ends up mixing vertex colours with its sprite colour. Restoring also runs both paths. I am making the CustomFSprite check an else-if in both the save loop and the restore loop. A mesh then takes only the vertex branch and never reaches the plain-colour path. Renumbering keys to avoid the clash is the other option, but it would keep a second restore pass that a mesh does not need.

To test it, I add a small CosmeticSprite to the DarkViewTests that builds a three-vertex TriangleMesh with distinct colours (red, green, blue). The colours are cloned from a static array so the comparison does not share a reference. The mesh joins the existing lantern/light/beam scenario, and the test asserts that after switching back, verticeColors equals the original array exactly. This catches key-0 corruption on the first vertex.